The achievement reward popup hard-codes the reward icon indices (50, 51, 52) and the percentages shown for bronze, silver and gold (20, 60, 100). The same kinds of magic numbers are scattered through the project. These should become named, shared definitions so the popup cannot drift out of sync with the rest of the achievement code.

Today ShowAchievementReward switches on a raw iconIndex. The values 50, 51 and 52 map to the bronze, silver and gold trophy sprites, and the text becomes "20%", "60%" or "100%". Those indices and percentages mean something elsewhere too. Achievement lookups in GameInfo bound against 50 and 53, and other popups pass raw achievement numbers. So a change to the achievement list in one place would quietly break this popup.

I'll switch on the AchievementName enum cast to int, and read the percentages from Defines. This matches how the rest of the project is being cleaned up. Switching on an enum parameter directly would mean changing callers, so I keep the int signature. The sprite names stay as they are. The enum values have to equal 50, 51 and 52, and the Defines counts have to equal 20, 60 and 100, so behaviour is unchanged. A test should confirm that each index still produces the same label and sprite, and that any other index leaves both untouched.